The base view model checks for an internet connection through static extension helpers in ToolsExtensions. Because that check is hard-wired, it can't be swapped per platform or faked in tests. The connectivity check should go through the platform-specific tool service resolved from the container. Its sync and async behaviour should stay the same for derived view models.

Right now IsInternetConnectionAvailable and IsInternetConnectionAvailableAsync on the base view model call ToolsExtensions directly. That ties every view model to one static code path for network detection. The platform layer already exposes IToolService in ServiceLayer.PlatformSpecific, with IsInternetAvailable and IsInternetAvailableAsync. So I'll resolve that service through ContainerExtensions.Resolve and forward both calls to it. That needs a using for the PlatformSpecific namespace.

I'm keeping both methods protected virtual, so subclasses that override them keep working. I resolve on each call rather than caching a field. That avoids depending on container registration order at construction time. If IToolService isn't registered, Resolve will probably throw where the static helper did not, so each platform's registration still needs a look. Whether ToolsExtensions still has other callers also needs checking.

A test should register a fake IToolService and assert that both methods return its values.